When going from the title screen into Level Select, the world info panel snaps straight into place in one frame instead of easing in. Also, Level Select does not reliably return to the default pack of the nine worlds. Both should work: the panel should slide in smoothly, and any non-default pack should be switched back to the default.

In the coroutine that slides worldInfo toward x = 200, the Lerp uses menuAnimationSpeed as its t directly. Mathf.Lerp clamps t to 1, so with a speed of 1 or more the panel reaches 200 on the first frame and the animation never shows. I am scaling t by Time.deltaTime so each frame moves a fraction of the remaining distance. That matches how frame-based easing usually works, and it leaves the existing loop condition, the Mathf.Round check against 200, unchanged. At very high speeds the product can still clamp to 1, which only ends the slide early. Since it eases asymptotically, the rounding check is what ends the loop.

The default-pack check compares LevelSelectMenu.pack against 1. LevelSelectMenu documents pack 0 as the nine worlds, 1 as companion and 2 as reset. So the current code skips SelectDefaultPackReal from pack 1, where it should run, and runs it from pack 0. The comparison should be against 0. A test should start with pack set to 1 or 2, enter Level Select, and expect pack 0 afterwards. It should also check that worldInfo's x takes more than one frame to reach 200.